The interop layer that bridges the MFC grid cell control and the find/replace dialog to managed code passes MFC string objects as pointers to a type named `ATL.d`. The name says nothing about what the type is. Anyone reading or calling SetCurrentText, StrVal, PasteChar, GetFindString or GetReplaceString has to guess that it is the wide-character MFC string. The string parameters and return values should use a type whose name clearly identifies it as ATL's CStringW, so that the signatures document themselves and stay consistent with the other string-handling code across the project.

Right now several unsafe bridge methods take or return `ATL.d*` for MFC strings. SetCurrentText and StrVal take a string pointer alongside the cell control `b`, whose handle they read at offset 48. PasteChar forwards `sChar` to CMN_CGXControlPasteChar. GetFindString and GetReplaceString build `c` with XString_XString from the pointer at offset 128 or 136 of the dialog, then return it. What `ATL.d` actually means is unclear. The way it is used (a caller-supplied buffer, constructed in place, then returned) matches ATL's CStringW, and the project is wide-character throughout.

My plan is to retype these as `ATL.CStringW*` and change nothing in the bodies. Pointer width and layout stay the same, so the offsets and native calls are unaffected. I could add an alias that keeps `d` and introduces a friendlier name next to it. I'd rather not: two names for one struct would let both drift into use. I'm renaming the struct itself, or at least making `ATL.CStringW` the single definition that these methods use.

The rename has consequences in other places. The struct definition in the ATL namespace needs the new name. Native imports such as XString_XString and CMN_CGXControlPasteChar probably declare `ATL.d*` parameters too, and those have to be updated or the build will fail because the pointer types won't convert. Every other place in the project that uses `ATL.d` needs a search. Delegates and function-pointer signatures that mirror these methods also need a look. One case to watch is any place that depends on the type's name through reflection or marshalling metadata. That seems unlikely for a raw pointer struct, but I'll check.

Behaviour shouldn't change, so the main check is that the project compiles with no leftover references to `ATL.d`. A useful test calls GetFindString and GetReplaceString on a dialog with known find and replace text. It should confirm that offset 128 gives the find string and offset 136 gives the replace string, and that the returned pointer is the same as the `c` that was passed in. A round trip through SetCurrentText or PasteChar would confirm the retyped parameters still reach native code intact.